The length of the special-combination merge animation is written as a bare 0.7 in each combo command, both in the wait and in the shrink of the second piece. Retuning it means editing every copy and risks them drifting apart. Put the duration in one shared, tunable place.

In ElimSquareSquareNoColorCmd, Update adds deltaTime to _timeCount until it reaches 0.7f, then sets _isCombineDone and resets the timer. Combine shrinks _view2 to zero with an MTScaleTo that also lasts 0.7f. The two numbers have to match, or the base logic starts while the piece is still shrinking, or it waits after the piece is gone. The same pair of 0.7f literals appears in ElimSquareSquareCmd, ElimStripedStripedCmd, ElimFishOtherCmd and ElimCrossCrossCmd.

I'll use a single GameConfig.COMPLEX_COMBIN_TIME for both the threshold and the scale duration in every one of these commands. A per-class field would still leave five values to keep in step. The comparison stays >=, so timing is unchanged while the value is 0.7. A few comments still say "0.7 s" and will go stale if it is retuned, so they need a look. A check worth adding: the wait ends at the same time the scale action finishes for any value of the constant.